The Magnet, Multiplier and SpeedUp pickups stay gone once they hide themselves. After the tutorial, each power-up is meant to unlock in turn and its pickup should show up again. Config.canMagnet, canSpeedUp and canMulti do turn true at the right times, but the pickups never come back, so players can't collect the power-ups. A pickup should be hidden and unreachable while its flag is false, and visible and collectable once the flag is true. The tests should check what the player actually sees and can touch, not only the flags. They should also confirm that shuffling an object array really reorders it.

Right now each pickup's Update, in P_Magnet, P_Multi and P_SpeedUp, calls gameObject.SetActiveRecursively(false) when its Config flag is false and SetActiveRecursively(true) when it is true. The catch is that an inactive GameObject gets no Update calls. After the first frame with the flag false, nothing runs that could turn it back on. The unlock test misses this. It only asserts that Any("Magnet").activeSelf is false after touching Ending, and after that it checks the Config flags alone. So the flags flip on schedule while the pickups stay dead.

I'd rather keep the object active and switch what matters to the player. In the same Update, I'll set every child Renderer's enabled to the flag and set the Collider's enabled to it too. Update keeps running, so the pickup reappears as soon as the flag turns true. The other route would be a separate manager or the timer code that reactivates the pickups. That splits the show/hide logic across two places and means tracking down inactive objects, which the normal lookups skip. Switching components keeps each pickup responsible for itself.

That means "hidden" no longer means "inactive", and the test-side touch command has to follow. Commands.Meet uses GameObject.FindWithTag, which would now return a pickup that is invisible but still active, and the test would collect something the player couldn't. I'll have it pick the first object in Engine.objects that is activeInHierarchy, has the tag, and whose collider isn't disabled. Objects with no collider still count. In the test, a small Shown helper checks the same two conditions. Before unlocking, none of the three pickups is shown. After each wait, the newly unlocked pickup is shown and the next one is not.

While I'm in the tests, the randomizer test only checks RandomizeArray on an int pair and on a UnityScript array. I'll add an object[] pair shuffled 100 times. "a" should stay first between 20 and 80 times, the same bounds as the other two, so an overload that quietly leaves object arrays untouched gets caught.